Traps placed on the battle board do nothing during play. A unit can be placed on a trapped cell or walk onto one and nothing happens. Turns also end without any trap going off. The only way to see a trap's effect today is to invoke it by hand, which is what the relic test does. Traps should work on their own. A unit entering a trapped cell, by placement or by moving, should set off that trap for the unit's owning hand. Every trap should go off as each turn ends, and traps should keep in step with what stands on their cell as time advances.

Right now, placing a unit only asserts that the cell is free and stores the unit reference in it. The move path clears the old cell and fills the new one. `Advance` bumps the clock and drains due posted commands. None of these looks at the cell's trap. That trap sits in `GetRefs()` as a `PlacementOptions`, and its `Anchor` carries `Drawer`, `Trigger` and `Updater` callbacks, but nothing calls them during play. So a trap is just data on the board. The existing relic test gets around this by calling `Drawer` directly with a made-up seat.

I want one private step-on routine in the board that both placement and movement call. It would fetch the cell's trap, resolve the owning hand through `Hands().ForLevel(unit.GetLevel())` (a unit's level is its owner's slot), and call `Drawer` only when both exist. I'd rather put this in the board than in the callers. Every caller that moves or places units would otherwise have to remember to do it. Placement should still be able to skip it, probably for setup-style placements, so it fires only when the caller asks.

For the per-turn and per-tick behaviour, I'll add a helper that lists each trapped cell with its trap. Probably it will build this from `GetBoardUnits()`, filtered to holders with refs. It should return a materialized list. A trap such as the relic removes itself when it fires, so iterating a live query while cells change would be fragile. A public method will run `Trigger` on every trap, and the turn-ending code calls it before the rules' end hook, so traps go off as the turn ends. `Advance` will run every trap's `Updater` before draining the due commands, so effects they post in that tick are handled in order. If a unit has no hand for its level, or the cell has no trap, nothing happens.

The relic test should stop calling `Drawer` by hand. Instead it sets up a real match, takes a seated hand, places a unit it owns on the relic cell with traps enabled, and checks two things. The hand's mana rises by exactly 4. The cell no longer holds a trap, so the relic pays once and is gone.